The shared enums in Telrarel.ALROLIA.Common carry many vendor-specific aliases, such as MSSingle, IMS2D, MS2, CHRO and SIR for the analysis types. Several aliases name one value, which confuses readers and invites wrong checks. Code should use the canonical member names, and the redundant aliases should go.

The hit counter in ProgressTracker switches on AlroliaAnalysisTypes using the Waters-style aliases MSSingle, IMS2D, MS2, CHRO and SIR. In the enum these are just other names for Qual, Quan, DAD, Analog and NA. So behaviour depends only on the underlying values: Qual bumps _hitsOne, Quan bumps _hitsTwo, DAD bumps _hitsFour, Analog bumps _hitsEight, and NA counts nothing. Because I am dropping those aliases from the enum, this switch must use the canonical names or it will no longer compile. Mapping each case to the value its alias pointed to keeps the counting exactly the same.

The same goes for QuanAnalyzer, which uses Opti, Uv and Fluorimetric, and for the ConversionBase flag setters. I probably also need to search the rest of the project for other alias uses. A test should record one hit for each of Qual, Quan, DAD, Analog and NA and check that each counter moves as before and that NA leaves every counter unchanged.